The UI-thread test helper forces every caller to write a function that returns a throwaway value. The theme tests end each block with a meaningless "Return True". They should be able to pass a plain block of statements, so the tests read as what they check.

Right now UI.Run is generic over T and takes a Func(Of T). It posts the job to the UI thread, stores the result and any exception, waits on a ManualResetEventSlim, rethrows the failure and returns the result. Every caller I know of, the ThemeTests cases, only asserts inside the job and returns True to satisfy the signature. The result is never used. I'll change Run to take an Action and be a Sub. That keeps the posting, the wait and the exception capture, and drops only the result plumbing. I could add an Action overload next to the generic one, but with no caller needing a value that is dead weight.

The callers switch from Function…Return True to Sub lambdas. Other uses of UI.Run probably need a look too. Separately, Form1Tests.Exited has an optional seconds parameter that nobody seems to vary. I'll fix it at 20000 ms, which is the same as the current default. Exceptions thrown on the UI thread must still surface in the calling test.